The VariableConfig constructors have misleading parameter names. The directory argument is spelled "DirectoyPath", and the groups list is called "VariableGroup", which reads like the type rather than the VariablesGroups property it fills. Named-argument callers and IntelliSense users see these wrong names. The parameters should match the properties they initialise. This is a naming cleanup only: nothing about how a config is built or saved should change.

Both internal VariableConfig constructors take a directory argument named DirectoyPath, a typo, and assign it to the DirectoryPath property. The full constructor also takes a List<VariableGroup> named VariableGroup and assigns it to VariablesGroups. That name is the element type, not the property, which makes the assignment read oddly. The shorter constructor chains to the full one, passing the DirectoyPath it received and a new empty list. I am renaming the parameters to DirectoryPath and VariablesGroups so each matches the property it fills. The existing this.X = X style then stays consistent with the other parameters like UserRole and HwType, which already share their property names. Using this. keeps the assignments unambiguous, so no new naming convention is needed. The chained call must forward the renamed DirectoryPath.

The renames change only parameter names, so positional callers are unaffected. Any call that uses named arguments such as DirectoyPath: would break, so I still need to search the project for those. In the same cleanup I am tidying the manager code: dropping an unused variableList local, removing a redundant ToString() on the Description string, and renaming GetAllVariableNames' Configs parameter and its doc tag to Config. A test should show that a config built with both constructors still exposes the given DirectoryPath, and exposes VariablesGroups as either the supplied list or an empty one.